The min/max check on fields "21" and "22" breaks when someone enters a whole number outside roughly ±32,000: it throws an overflow error instead of validating. Large bounds should be compared like any others, and a minimum not below the maximum should still be rejected.

Today the comparison runs only after Validation.IsInteger accepts both field values. Each string is then converted with System.Convert.ToInt16, which throws OverflowException for anything outside -32768 to 32767. So a valid integer such as 40000 passes the integer check and then crashes the comparison. I could widen to Int32 or Int64, but that only moves the limit. IsInteger probably accepts any run of digits, so I read both values as decimal instead. That covers far more digits than any fixed-width integer type and compares integers exactly. Extremely long inputs could still overflow decimal, so I should look at how far IsInteger lets input go.

The rule itself stays the same: !(minVal < maxVal) still fails equal bounds as well as reversed ones. Tests should cover 40000 against 50000 passing, 50000 against 40000 failing, equal large values failing, and negatives below -32768.